In the MPC status handler, the local flag that records whether a status report was already sent after a successful response is named `reused`. That name does not describe what it tracks and makes the finally-block trigger logic confusing. Rename it so the intent is obvious, with behaviour unchanged.

The handler checks whether the request host is minorplanetcenter.net or a subdomain of it. On a successful response it calls MpcStatusReport.Report with the body and the elapsed time, then sets a boolean. In the finally block, MpcStatusReport.Trigger runs for MPC hosts only when that boolean is still false. That covers failed sends, cancellations and non-success responses. The boolean is called `reused`, but nothing is reused. It only means "a report was already made", and the name hides why Trigger is skipped. Calling it `reported` lets the condition `mpc && !reported` read as its own explanation.

This is only a rename. I keep the try/finally structure and the existing comment, and I don't move the trigger out of finally, because the finally block is what guarantees that a thrown or cancelled send still triggers a report. The same kind of naming cleanup is going into several other files. Existing tests should still pass: one Report on success and no Trigger, one Trigger on failure or exception, and nothing at all for non-MPC hosts.